When a user thumbnail is made of several pictures, the property panel plays them as a slideshow. The first panel goes round the pictures fine. But once every picture has been read, a new panel that plays the same thumbnail again runs through the pictures once and then stops on the last one instead of going back to the first. Opening another panel for the same photo should loop the slideshow the same way the first one does. Otherwise the show looks frozen after the first viewing, and the first picture never comes back.

The replay code starts the show with m_thumbnailDataIndex at -1, so the first timer tick, which fires at once, moves it to 0. After that the timer ticks every 1000 ms. On replay it also sets m_allThumbnailLoaded back to false. The comment beside that line says this is meant to stop wrap-around until the loader reports completion again. So when a second panel replays a thumbnail whose pictures were all read earlier, the flag is cleared, and the index can only run forward to the end.

That would be fine only if the loader reported completion again on every replay. By the time the second panel opens, the data is probably already loaded and the loader probably never reports a second time. I still want to check that in the loader code. If it does not report again, the flag stays false for good and the show stops on the last picture. Nothing on replay changes which pictures exist, so the earlier completion still holds. The simplest fix is to stop clearing the flag on replay and keep the index reset. I would rather not have replay re-trigger the loader's completion report. That adds a second path for the same fact and risks a race with the timer that starts at once. One edge case: if replay can happen while the first load is still running, the flag is still false and the old guard against wrapping still applies. Keeping the flag as it is does not weaken that.

To reproduce this in the user-thumbnail test, I need more than one picture. I will write an orange and a blue PNG and put both file names, each in quotes, into the open dialog's file name box, so SettingUserThumbnailCommand takes both. After the existing checks on the orange thumbnail and UserThumbnailImagePreviewItem, I sample the centre pixel of the panel's PreviewPictureBox through DrawToBitmap and map it to orange, blue or neither.

The test first takes one PropertyViewItem and waits until it shows blue. That means everything has been read. Then it disposes that panel and takes a fresh one. It adds one sample to a string each time the wait polls, and stops once "bo" appears, meaning the show went from blue back to orange. Finally it asserts the string matches o+b+o. That pins down that the new panel starts on the first picture, moves on to the second, and wraps back. With the flag reset in place, the second wait should never see "bo".